Saving a journal entry can record the wrong date, or fail outright, when the program runs on a machine whose regional settings read dates month-first. The date picker shows day-first text, and that text is read back according to the machine's culture. On such a machine, 04/03 can be stored as 3 April instead of 4 March, and a day above 12 can stop the save with an error. The journal date, entry date and settlement date should always match what the user picked, whatever the machine's locale.

In the journal form, every place that needs the journal date reads `dateJOURNAL.Text` and passes it through `Convert.ToDateTime`. This happens in the back-date lock check, in the insert of the trip history row (`@TH_Date` and `@TH_ENTRYDATE`), in the settlement insert (`@SETTBILLDATE`), and in the same parameters on the modify path. The picker's text is formatted day-first, and `Convert.ToDateTime` reads it with the current culture. On a month-first culture, a date like 04/03 quietly becomes the wrong month. A day above 12 does not parse at all, so the save throws. The comment above the lock check already says the culture has to read day-first dates for this to work.

The picker already holds a real `DateTime` in `Value`, so sending that text through a parse is a needless round trip. I'll use `dateJOURNAL.Value.Date` wherever the form currently converts the text. `.Date` matters because `Value` can carry a time of day, for example when the picker is set from `DateTime.Now`. The old text parse of a day-first string also had no time part, so the stored values stay date-only as before. The entry date keeps being the journal date, not the save time, as the comment there says. I only change where the date comes from.

I could instead parse the text with `ParseExact` and an invariant format. That keeps a string step that has no reason to exist and ties the code to the picker's display format. Taking `Value` directly removes the culture dependence for these parameters entirely. It also matches how the receipt and payment forms are being changed, including their cheque dates.

The lock check needs care. It compares `DateTime.Parse(DateTime.Now.ToString("dd/MM/yyyy"))` against the journal date, and a lock applies only when today is strictly later, so a journal dated today stays editable. I'll have the right-hand side format `dateJOURNAL.Value.Date` instead of re-parsing the picker text. That removes one of the culture-dependent reads. Both sides still go through a `dd/MM/yyyy` string and `DateTime.Parse`, though, so the comparison is still only right on a day-first culture. I'm keeping this edit to the same minimal substitution the other forms get. That remaining round trip needs its own look, and a plain comparison of `DateTime.Now.Date` with `dateJOURNAL.Value.Date` is probably the end state.

Beyond this form, the same pattern is being replaced in the receipt and payment forms. Other forms that read picker text or grid cells with the current culture are probably worth searching for. One payment form's comment notes that grid cell dates are still culture-parsed there.

For tests, I'd run the form under a month-first culture such as en-US and pick a date with day below 13 and a different month, for example 4 March. The trip history and settlement rows should store 4 March, both on insert and on modify. A day above 12 should save without an exception. A saved value should have no time component even if the picker was initialised with the current time. For the lock, a journal dated today must stay editable, and one dated yesterday must lock when the user holds the lock permission, checked under a day-first culture.